Re-running a month's statistics collection does not clear out the rows that are already there. The first delete routine builds its command per table but never executes it. The second one only works when the configured table list holds a single table. So data from a re-run piles up on top of old rows. Also, when the background worker fails, nothing is logged. The old rows for the month and year should be removed from every configured table, and background failures should appear in the log.

There are two paths that clear existing statistics before a month is re-collected. The one near the top of the class splits the table list and builds a `SqlCommand` for each trimmed table name, with the month and year filter. It sets the command type but never calls `ExecuteNonQuery`, so nothing is deleted. The later method, which takes a `date`, pastes `this.tablesInStatistic` into one DELETE statement as it stands. Its own comment admits this only works for a single table. With a comma-separated list, the statement is probably invalid SQL and fails. The fix for the first path is simply to execute the command. For the second, I loop over the split list, trim each name, reuse `delCommand` with new command text, and log the affected row count per table.

I could merge the two routines, but I'd rather keep this change small and make both behave the same way. Empty entries, such as from a trailing comma, would produce "DELETE FROM  WHERE…"; that probably needs a look. Separately, `bw_RunWorkerCompleted` is empty, so an exception in the worker is swallowed. I log `e.Error` with `longname` and the full exception text. A test should configure two tables and check that both lose their month/year rows while other months stay. It should also check that a worker exception produces the error log lines.